The driver check no longer builds against the current USB lock class, which exposes the driver's mode, level and channel as methods rather than properties. The checker should again report the installed driver version, so users can see which lock driver they have.

The checker builds DriverVersion in two places from lockDevice.Mode, Level and Channel, read as properties. It does this once after Initialize returns 0, and once in the error path when errorLevel is at least 9 and lockDevice is not null. DriverLock now exposes Mode(), Level() and Channel() as methods returning the major, minor and build parts, so those property reads no longer resolve. I could add matching properties to DriverLock instead. However, the lock class defines these as methods, so I call them at both sites and leave the rest of the checker alone. IsInstalled still comes from IsReady.

The (int) cast on Mode() is now redundant because it returns int, but it is harmless and I keep it. The error path needs care. The parts are only read when SxInitialize returns 0, so in that path the version is probably 0.0.0 rather than a real value. That behaviour stays as it is. A test should pin down two things: after a successful Initialize, DriverVersion equals the three parts, and after a failed Initialize, DriverVersion stays null.